UI tests that open a file through Mono's file dialog can hang. Setting the file name and pressing Open straight after the dialog appears sometimes deadlocks. Several test classes each drive the dialog their own way. Opening a file from a test should work every time, one way for all of them.

Today each test class fills in Mono's dialog by hand on the UI thread. WorkShopTests reads the private fileNameComboBox and openSaveButton fields of FileDialog through reflection. ScoreTests and Form4Tests search the DialogForm's controls for a DropDown ComboBox and a button labelled "Open". MailTests walks every descendant control to do the same. The hang seems to come from the dialog's file view, which makes thumbnails of the images in its folder on a worker thread. That thread waits for the UI thread while it holds a lock that Open also takes. A test presses Open at once, while thumbnails are still being made, and the two threads lock each other.

I will add one helper to the UI module, PressOpen, taking the FileDialog and the file name. It first calls the non-public StopThumbnailCreation on the private mwfFileView field. It does this from the test thread, not through Run, because a call through Run would hand the stop to the UI thread, which the thumbnail thread is waiting on. It then sleeps briefly, and only after that sets the name and presses Open on the UI thread. Reaching the dialog through its FileDialog fields, rather than searching controls by text, also removes MailTests' Descendants helper. Each caller first gets its dialog via UI.Run(Function() ...OpenFileDialog1). The existing tests, which wait on pathload or on ListBox1's items, should show that Open now completes.